The user guide step handlers for the action plan, auction and branch story guides, and the related station and solar system steps, do not build cleanly. Their helpers, such as the end-result check, the default step prepare and the UI task lookups, are reached through the base class, or named through the base class type as if they were static. The step tables and handlers should bind to the guide task's own instance helpers, so that every step runs through one step-end and prepare path. The step behaviour itself must stay the same.

Right now most step handlers in this file wait for a UI action to report back and then call base.CheckUserGuideStepEndResult. The action plan Explore and BranchStory tabs check against ActivityInfoUITask. The branch story category clicks check against BranchStoryUITask. The auction steps check against the NPC list dialog or the AuctionUITask. When the NPC list dialog never appears, the auction step reports false against the original targetTask. The auction prepare step ends with base.DefaultPrepare4StepExec on both of its paths. Sibling files follow the same pattern. They call base.GetSolarSystemUITask, base.GetSpaceStationUITask, base.ResetToStationUINormalState and base.PlayUserGuideProcessForPrepare. Some step tables also assign delegates written as UserGuideUITaskBase.Prepare4StepExec_DisablePassEvent, which is the syntax for a static member.

I think the cause is that these helpers are instance methods that probably live on the guide task itself, or in its partial parts, and not on the direct base class. A base. access only resolves against the base type. Even if it did resolve, it would skip any override on this class. Naming an instance method through the type name in a delegate assignment needs an object reference, so it does not bind at all. The base class also lacks fields that the step-end code reads, m_onEndAction and the drag-end flag. That probably has to be fixed in the same pass, by declaring them on UserGuideUITaskBase next to m_currStepInfo.

I go with plain instance access: this.CheckUserGuideStepEndResult inside the callbacks, an unqualified DefaultPrepare4StepExec, and this.Method for the delegate table entries. I also considered making the helpers static, since the type-qualified delegates point that way. I reject it because the helpers touch per-instance state such as m_currStepInfo and the UI task lookups. Another option is moving every helper into the base class so that base. resolves. That would spread guide-specific logic into a shared base and would still bypass overrides. With this., a call dispatches to whatever the concrete guide task provides, and it reads the same in every file. One site in the station file already calls this.CheckUserGuideStepEndResult.

The step behaviour should not change. The auction failure branch must still report false against targetTask, not the missing dialog, so the next step does not bind to a screen that is not there. DefaultPrepare4StepExec must still run on both paths of the auction prepare. The step-end callback that captures m_currStepInfo and m_onEndAction before ClearCurrUserGuideStepInfo must keep reading them before the clear. The m_onEndAction read now resolves against the newly declared base field. The lookups such as FindUITaskWithName can still return null, as before, and I leave that alone. I also still need to check the step tables and handlers in the other files that I am not editing right now for the same base. and type-qualified patterns.

A test should first show that the project compiles. Then it should drive a guide step, for example Station_CharacterSkillGuideLink_Step1, and confirm that the delegates in m_userGuideStepFuncDict run against the live guide task instance. It should confirm that the step-end check gets the expected task for the action plan tabs and branch story clicks. It should also confirm that a missing NPC list dialog reports a false result against the original target.